Launchlets whose command path contains a hyphen, such as "my-tools/touch -a marked", fail to start. The launcher treats the first hyphen anywhere in the command as the start of the arguments. Commands with hyphenated paths should run correctly, with their arguments passed intact.

Today the launchlet click handler finds the arguments with cmd.IndexOf('-'). Everything before that index, with trailing spaces trimmed, becomes FileName, and everything from it onward becomes Arguments. For "touch -a marked" that works. For "my-tools/touch -a marked" it splits inside the path, so FileName is "my" and the process start fails. The code comment already admits that a '-' inside the path splits there. I'll split at the first " -" instead, so only a hyphen that starts a word marks the arguments. The Arguments substring then starts one character later, skipping the space. FileName still gets TrimEnd. A path containing " -" would still split wrongly, and a command without a dash-prefixed argument still becomes all FileName. The comment needs updating to match.

In the test I'll parameterize the program. A symlink my-tools/touch pointing to /usr/bin/touch covers the hyphenated case. The test should confirm that "marked" appears after answering Yes for both paths, and still not after No.